Running the material price update can fail or use the wrong rows. It relies on the material table having been loaded beforehand, but that table is disposed whenever a material is opened or cleared. The update should always work through the full material list for the current search text, whatever the screen did before.

Today the price update loop reads dtMaterial.Rows.Count and walks dtMaterial, trusting a comment that loadDataGridViewMaterial has already filled that field. Elsewhere in the form, probably in the open and clear paths, the field dtMaterial is disposed when a material is opened or cleared. If the user opens a material and then starts the update, the loop runs over a disposed table. That can give a zero count, no rows, or an exception, and the progress percentage is computed from that number.

Rather than re-calling loadDataGridViewMaterial, which also redraws the grid, I load a local DsMaterial.MATERIALDataTable through Global.receptureBL.getMaterialData(tbMaterialSearch.Text), the same way the list load does. This covers every type matching the search. The local table shadows the field, so the rest of the loop stays as it is, and building dtMaterialMigration does not change. I still need to check that getMaterialData with the current search returns the same rows the grid would show. A test should open a material, or clear the form, then run the price update and confirm that every matching material is processed.